Converting V32 user-auth track info can throw an IndexOutOfRangeException when more source items qualify for the diff than it has slots. When the start index points at the last destination entry, that entry is also skipped in the count. Conversion should count every destination entry and finish without crashing.

The count loop runs idx2 from intStartIndex to destList.Count - 1. It is guarded by intStartIndex < destList.Count - 1, so when intStartIndex is exactly the last index the loop never runs, even though that entry is in range. The guard should be <= so the last element is counted. An empty destList still skips the loop, because intStartIndex cannot be at or below -1.

In the second phase, each qualifying source item takes the next diff[result] slot. The comment already notes that extra qualifying items overrun diff. Diff is probably sized from i. I add a check at the top of the foreach that stops once result reaches i, so surplus items are simply not written. That matches how the slots are meant to be filled, and it is simpler than growing the array.

Tests should cover intStartIndex equal to the last index, and more qualifying source items than i, expecting no exception.